The property-panel and setup code in the optical light-source scripts is cluttered with explicit casts that do nothing, such as casting an int to float before it goes into a float list, or casting a property that already has the target type. They make the code harder to read. Remove these redundant casts, keeping the behaviour exactly the same.

In this pinhole light-source script, the ray count `GuangXianShuLiang` goes into `labObj.floatDates` with an explicit `(float)` cast. When the property panel is read back, the dropdown strings for `floatDates[3]` and `optFloatDates[0]` are parsed with `int.Parse` and then cast to `float`. C# already converts int to float implicitly, so these casts add noise and no meaning. The same pattern appears in the point-light, simple-ray, refraction/reflection and laser-pen scripts, and nearby scripts have casts on `strProperty`, `dProperty`, `fProperty` and `bProperty` that already match their targets. I'll clean them all up in one sweep rather than leave this file inconsistent.

I'm keeping `int.Parse` instead of switching to `float.Parse`. That keeps the check that the entry is an integer string, so a non-integer entry still throws as it does now. The ray counts are small integers, so the conversion to float is exact and the stored values don't change. A test should load an object, edit the ray count and the optimization option in the panel, and confirm that `floatDates[3]` and `optFloatDates[0]` hold the same values as before.